The analytics reports cannot yet be fed with point-of-sale figures. For a chosen set of stores and a date range, they need two things from the POS sales data. The first is how many valid (non-cancelled) coupons each store issued. The second is a ranking of the products that appear in coupons containing at least one item on offer, showing net sales, cost with taxes and how many such coupons held each product. That ranking should be limited to a requested top N, or show everything. Without this, the reports cannot show how offers pull other products into the basket.

The POS sales repository has no entry point that accepts the analytics filter, so the report service has nothing to call for coupon figures. The neighbouring repositories are getting methods that take an AnalyticsHubFilter. Those cover sales by cost, goods in and goods out. Each opens its own NpgsqlConnection and filters with id_loja = ANY(@lojasId) and typed Date parameters for the period. I want the POS side to follow that same shape, so the report service can treat every source alike and the filter handling stays consistent.

The first query is a plain count per store. It counts distinct pdv.venda ids where the store is in the filter, c.data cast to date falls BETWEEN the two dates inclusively, and cancelado is false, grouped by id_loja. The result goes into VendaCupomDTO with only Id_Loja and QuantidadeCupom set. The product stays at its default, which is what I mean by "ProdutoId 0" in the summary. A null LojasId becomes an empty array, so the query simply returns no rows and does not fail. Casting c.data to date is needed because the coupon column probably carries a time, and comparing it directly with a date would drop the last day's coupons.

The second query is the offer-basket ranking. I take non-cancelled items of non-cancelled coupons in the stores and period, but only when the item's coupon also holds a non-cancelled item flagged oferta. Per product I return the description, BOOL_OR of the offer flag and the summed valortotal. I also return quantidade times custocomimposto and the number of distinct coupons, which becomes MaisVendido. The inner subquery does not repeat the store and date conditions. The outer join to pdv.venda already restricts which coupons qualify, so that is acceptable, though the planner may scan more than necessary. Ordering is by coupon count descending, then product id, so ties come out in a stable order. LIMIT NULLIF(@top, 0) turns a TopLista of 0 into LIMIT NULL, which PostgreSQL treats as no limit. That avoids building the SQL text conditionally.

Both methods read synchronously and return Task.FromResult. I do this to match the sibling analytics methods, not because it is ideal. Going async here alone would add little while the rest stays synchronous. Reading with GetString on descricaocompleta assumes products always have a description. That column probably needs a look for nulls, since a null would throw while reading. The sums are wrapped in COALESCE, so the decimal reads are safe.

Besides this file, IVendaPdvRepository needs the two new signatures. VendaPdvOfertaCupomDTO and VendaCupomDTO must carry the properties I populate. AnalyticsAppService.GetReports also has to call these methods and merge the results with the other sources. I should check that the DTOs come from the namespace the report service expects, because the other repositories needed aliases to resolve ambiguous DTO names.

A test should pin down several things for the count. Both date bounds are included. Cancelled coupons are excluded. Stores outside LojasId are ignored, and a null list returns nothing. For the ranking, a test should confirm these points:
- Coupons without any live offer item contribute nothing.
- An offer item that was cancelled does not qualify its coupon.
- Cancelled items are left out of the sums.
- A product repeated on several lines of one coupon counts as one coupon.
- TopLista 0 returns every product.
- A positive TopLista cuts the list, with ties ordered by product id.